The reactive subscriptions in this registration view use the generic lambda parameter name `message` for both the city and nationality selections. That makes the code harder to read, because a reader has to work out what each value is. Rename the lambda parameters after what they hold. Behaviour must stay exactly the same. This matches similar naming cleanups in neighbouring views.

Two subscriptions here watch `City.SelectedValue` and `Nationality.SelectedValue`. Each filters out nulls, observes on `RxApp.MainThreadScheduler`, and pushes the value's string form into the view model. The nationality one first swaps `City.DataSource`: an empty list unless the value is exactly "Saudi Arabia", otherwise `PatternStrings.cities`. Both lambdas call their argument `message`, which reads like it was copied from some alert or messaging subscription and hides what the value is. I'll rename the parameters to `city` and `nationality` in the `Where` and `Subscribe` lambdas. This is a pure rename. The null filter, the exact string comparison, the order of setting `DataSource` before `ViewModel.Nationality`, and the scheduler all stay as they are.

I'm doing the same kind of thing in sibling views: `busy` becomes `incomplete`, `filter` becomes `languages`, `isEnglish` becomes `cultureName`. So no structural refactor belongs here. Each new name is local to its own lambda, so there's no clash with the `City` and `Nationality` properties, because C# is case-sensitive. A test only needs to confirm behaviour is unchanged. Selecting "Saudi Arabia" fills the city list, any other nationality empties it, and a city selection still sets `ViewModel.City`.